The IClsDataDefinition interface in Utilities has been reshaped, and the schema classes no longer build against it. Three table definitions in this file still bind to members the interface no longer has. Those tables are the users table, the standard report search table and the standard report process history table. The classes have to line up with the current contract again. That includes the meta-properties function, which now belongs to the interface. Existing callers that use TableName, DBFields, Description and VisibleToUser by those names must keep working without any changes.

Each of the three classes in this Schema namespace implements Utilities.IClsDataDefinition. Each binds its members to interface members by name. TableName implements IClsDataDefinition.TableName, DBFields implements IClsDataDefinition.DBFields, and Description and VisibleToUser implement members of the same names. GetMetaProperties is a plain public function with no Implements clause. Every GetMetaProperties builds a MetaSchemaProperties and adds "Users" as the action class.

The interface has changed underneath these classes. It now names the table member TableOrViewName and the field collection member DataFields. It no longer declares Description or VisibleToUser. It now declares GetMetaProperties. VB requires every Implements clause to name a member that exists, and it requires every interface member to be implemented. So each class currently fails in both directions. Some clauses point at members that no longer exist, and the new GetMetaProperties member is not implemented at all.

The lightest fix is to change only the Implements clauses and keep the public member names. VB lets a member named TableName implement TableOrViewName, and a member named DBFields implement DataFields. Code that calls these properties on the concrete class keeps compiling and behaving the same. I could rename the properties to match the interface. That would spread the change to every caller of TableName and DBFields, for no benefit. Description and VisibleToUser lose their Implements clauses, but I keep them as public properties. Something may still read them directly, such as a schema listing or a UI, so deleting them is not safe until I have checked usages. GetMetaProperties keeps its body and only gains the Implements clause.

The same pattern has to go into every other class that implements IClsDataDefinition, so the whole project compiles together. That covers UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection, and any other implementer. I also need to look for code that calls Description or VisibleToUser through an IClsDataDefinition reference. After this change those calls will not compile and will need to go through the concrete type. The same applies to calls of .TableName or .DBFields on an interface-typed variable, which must move to the new member names. The shared m_DbFields cache and the lazy GetFields call inside DBFields stay as they are, so field caching does not change.

One edge case is the second class, which has a long Standard_Report_Search_Misc_* enum and its own description text. Its clauses need exactly the same rewiring as the others, with no special handling. The third class also has a method that returns a collection of changes. That method is not tied to the interface here and I leave it alone. In every class the TableName getter still returns TblName, so reading through the interface gives the same value as before.

A test should take each class through an IClsDataDefinition reference. It should check that TableOrViewName equals the class's TblName. It should check that DataFields returns the same cached collection instance on repeated calls. It should check that GetMetaProperties, called through the interface, returns properties whose ActionClass contains "Users". A second check should confirm that Description and VisibleToUser on the concrete classes still return their current strings and True.